The object pool and the other spawning scripts still cast every Instantiate result with "as GameObject" and reach for redundant .gameObject or .transform hops. This is noise that hides intent. I want that spawning code cleaned up so it reads plainly, with no change in behaviour.

In PoolObj the prewarm loop instantiates `prefab` and then does `as GameObject` on the result. So does the branch that grows the pool when GetObj finds it empty, which uses `prefabDict [type]`. Unity's generic Instantiate<T> already returns the prefab's own type. If these fields are typed as GameObject, which I'd confirm, the cast does nothing and only suggests the value might come back null. I drop the cast instead of adding explicit generic arguments, since type inference already gives GameObject. The IndexObj setup and the list handling stay exactly as they are.

The same pattern appears across the project, so I clean it up there too. GemControl, OnLand, DiskFollow and Pipe use the positioned overloads with casts. BoxSetGet calls DontDestroyOnLoad on thisBox.gameObject. HeroScrollCtrl instantiates g.gameObject. DiskFollow reads newDisk.transform on a value that is already a Transform. Any tests only need to check that spawned objects and pool counts stay the same. Mostly this is a compile check.